The snake bot's state handlers still treat the closest enemy as the concrete `Enemy` class. The searcher now hands back a more general animal description, and these handlers have to accept it. Otherwise they stop compiling, or cannot target every kind of nearby animal the searcher reports.

In `Export`, three places ask `enemySearcher.getClosestEnemy()` for a target and store it in a local of type `Enemy`: two earlier state handlers and `processFightState`. Each then checks the target for null before acting on it. `getClosestEnemy()` is probably being changed to return the `IAnimalInfo` interface. If so, assigning its result to `Enemy` either fails to compile or needs a downcast that would break for any animal that is not an `Enemy`.

I'd rather type the locals as `IAnimalInfo` than cast back to `Enemy`. The null checks keep working as they are. What I still have to confirm is that whatever the code calls on `target` after the null check, such as position or distance accessors, exists on `IAnimalInfo` and not only on `Enemy`. Other callers of `getClosestEnemy()` elsewhere probably need the same change. A test should show that fight and approach behaviour still pick the nearest target, and that they do nothing when no animal is found.